When the server refuses a favourites create, rename or delete, the client says nothing, so the user cannot tell the change failed. The refusal should show up as a notice carrying the server's error text. Successful changes already come back as events.

Right now the client has a handler for the refreshed relation list, ReceiveUserRelations, but nothing handles the server's direct answer to a single favourites request. Successful changes reach the UI through the event path, so the answer only matters when it is a refusal. I'll add a handler for dorroTra.ReceiveUserRelation that returns early in three cases: the event is not that type, the reply code is empty, or the reply code is "0". Otherwise it shows a MessageBox with the text from CMUC.ErrorCode.ErrorCode.GetErrorCode and the localized "text_notice" title. The event probably arrives on a network thread, so I'll marshal the box with BeginInvoke, the way the other receive handlers do.

The handler still has to be subscribed to the dorroTra event wherever the other receivers are wired, and that spot needs a look. A test should check three things: reply code "0" and an empty code show nothing, a non-zero code shows the mapped message once, and the event data itself is never touched.